The build breaks because the bare name `Tools` is now ambiguous. Several namespaces in scope each define a class called `Tools`, so calls to the plugin check dialog, the update dialog and the first-time wizard no longer resolve. Each call should reach the intended class so the project compiles again.

In TeltaVo.Model, the plugin-validation path calls Tools.Show_CheckGUI(invalidPlugins, true) and only saves settings if the user confirms. The update path calls Tools.Show_UpdateGUI(updates) and saves settings afterwards whether or not anything was installed. Both rely on the short name `Tools`. That name now clashes with other `Tools` classes in scope, probably LansaRio.GUI.Tools, Controller.Tools and LansaRio.Time.Tools, so the compiler can't decide which one is meant.

I could add a using alias, but it's clearer to qualify each call in place as View.SetupWizard.Tools. Relative to TeltaVo.Model, that resolves to TeltaVo.View.SetupWizard.Tools. The same fix has to be made elsewhere, for example for Show_FirstTimeWizard and for the time and stream-info helpers. Behaviour stays the same: settings are still saved only on a confirmed check and always after the update dialog. The test that matters is a clean compile. After that, a quick run of the check and update dialogs should confirm they still open.